When a match clears and the board refills, elements in every cascade of a round fall at the same top speed. As a round chains into more cascades, the later refills should fall faster so long chains feel snappier. The speed-up should have a limit so that motion stays readable.

In MoveElementCmd, MoveInfoStep adds ACCELERATION times deltaTime to the element's moveInfo.speed, caps it at MAX_SPEED, and then advances the distance. The cap is the same in every cascade. LevelController.Current.CollapseTimes probably counts the collapses so far in the current round, so it is the natural input. I will scale the cap by 1 plus 0.1 times that count, clamped between 0 and 5. That gives at most 50% more top speed. I will leave ACCELERATION alone, so the short early phase of a fall feels the same and only the terminal speed grows.

The clamp also guards against a negative count. It keeps very long chains from making elements skip visibly. The helper reads LevelController.Current on every step, so it needs a live controller. I still need to confirm that CollapseTimes resets between rounds. A test should play a chain of cascades and check that the board still settles full with no exceptions.